When resolved host addresses are written into the static hosts map, the line that builds each JSON array carries an unneeded cast that clutters the code and likely draws redundant-cast style noise. Simplify it so the written arrays stay exactly the same.

For each DNS answer whose host is in dnsNames, the loop stores a JsonArray in staticHosts[answer.host]. It builds that array by mapping every address in answer.addresses to its string form with JsonValue.Create and then calling ToArray. Each element is currently cast to JsonNode? first, so the array handed to the JsonArray constructor is typed JsonNode?[]. The cast adds nothing. JsonValue derives from JsonNode, and C# reference-array covariance lets a JsonValue?[] be passed where the constructor expects JsonNode?[]. Dropping the cast only changes the type of the intermediate array, and the constructor probably just copies the elements into its own storage, so covariance should cause no problem at runtime.

I am leaving the rest of the loop alone: the endpoint loop that writes the first address into endpoint.Endpoint["address"], the dnsNames check, and the per-host counting that follows. A test should check that for a host resolving to several addresses, staticHosts holds a JsonArray of their string forms in the order they came. It should also check that a host not in dnsNames gets no entry.